When the review dialog opens, it turns on the top UI camera, and it never turns it off again. After the dialog closes, the camera stays enabled even if it was off before. Closing the dialog should put the camera back the way it was.

In DialogReviewHandler, OnEnable sets IT_GestureEx.DisableUserInteraction to true and forces GlobalObjectUtilities.UITopCamera.enabled to true so the dialog can be drawn. OnDisable resets the interaction flag from DialogHandler.IsDialogPopedUp(), but it never touches the camera. So the dialog leaves the top camera on. That is a side effect for any screen that expects it to be off.

I'll have the handler remember the camera's enabled state in a field when OnEnable runs, and write that value back in OnDisable. I prefer this to simply setting the camera to false on close. A plain false would break the case where the camera was already on for some other reason before the dialog opened. The interaction flag checks whether other dialogs are still up, but the camera has no such check. Probably other dialogs manage the camera in their own way, and that still needs a look. The dialog test should assert that the camera is off again after clicking review yes.